The BYOC and site-provisioning code marks a headless subscription request as completed by writing the literal "100", and it tests for completion by comparing against that same literal. Other code uses the SubscriptionRequestStatus enum for these states. Completion should be expressed the same way everywhere, so that writers and readers of the status agree.

Right now the BYOC path looks up the HeadlessSubscriptionRequest and checks whether RequestStatus == "100". If so, it sets the byoc row to ByocRequestStatus.Completed. The provisioning branch writes "100" into subscriptionRequest.RequestStatus once the site is up, then merges the row. The new example host and the tests both assign RequestStatus from SubscriptionRequestStatus values such as NewRequest and TenantConfigurationGenerated, on SubscriptionRequest. So the property is probably typed as that enum now, or is heading there. In either case a string literal compares against, and writes, the wrong thing.

I'll use SubscriptionRequestStatus.RequestCompleted at both sites and keep the surrounding flow unchanged. I still need to check how existing rows store this column. Table entities written earlier as "100" need to map to RequestCompleted, or else completed requests will never be recognised. I also need to search for any other "100" literals. A test should confirm that a completed provision leaves RequestCompleted, and that the BYOC check then marks the byoc row Completed.